The built shop scene doesn't match how the game expects the shop to be laid out and set up. The poster hangs in the middle of the back wall, not above the grow plots. The stats board sits high on the back wall when it should be on the counter. The queue spots are slightly off, and the weed camera aims short of the plots. The scene also gives customers an age and a condition and gives every merch item a blank image. Those values shouldn't come from the scene. I want the scene to match the intended layout and stop overriding that data.

Right now the scene builder creates each Merch with its name, description, price and level. It also assigns a brand-new 1×1 Texture2D to mImg, named after the item in lowercase with underscores. That texture is empty. So whatever draws merch images gets a blank square instead of a real picture, or instead of whatever the component would pick up itself. I'll stop assigning mImg in the merch helper and leave the colour fields alone. I still need to check what Merch and the shop UI do when mImg is unset. Probably they resolve the image from the item name or fall back cleanly, but a null image must not throw anywhere.

NewCustomer currently takes an age and a condition and writes them into Personality as customersAge and customersCondition. These values ("Back pain", "Glaucoma" and so on) don't belong in the scene. I'll reduce the helper to id, name and sex and update the four calls. Personality probably sets age and condition itself, or other code supplies them. I need to check that nothing reads those fields expecting the scene to have filled them. Removing parameters is cleaner than passing placeholder values, because a default age or empty condition would just be a different wrong value.

The layout changes all follow from where things should sit relative to the grow area. The four PlaceHolders run from x = -7 to -4 at z = 4. The poster currently hangs at (-2, 1.8, 5.8), off to the side of the plots. I'll move it to (-5.5, 2, 5.9), which is centred over the plots and just in front of the back wall, and keep its 0.8×1.2×0.1 box and the AppleDisable component. WeedCam already sits at x = -5.5. I'll push its look-at point from z = 4 to z = 5 so the shot takes in the plants and the poster behind them instead of aiming at the plot line.

The stats board at (2.5, 1.6, 5.8) is a wall panel with a 1×0.8×0.1 collider. I'll put it on the counter at (-1.8, 1.3, 0.6) and give it a smaller, deeper box of 0.6×0.5×0.3 so it reads as an object standing on a surface. Since StatsClick works by click, the collider's size and position decide where the player can hit it. The new spot has to be reachable from the camera positions the player uses. The four WaitArea points shift one unit along x, from 3 and 4.5 to 4 and 5.5, keeping the same z rows. That probably keeps queued customers clear of the counter area and other fixtures. I'll leave line.baseCapacity at 3 and keep the door wiring.

I'll also reword two comments to match. The grow-area comment should now say the poster is above the plots and the stats board is on the counter. The UI-layer comment should state plainly that the BuildGameUi call belongs at that point and that it produces the TutorialUI the tutorial shows. The tutorialUi local stays null for now, so nothing changes in behaviour there.

A test for the built scene should check several things. Merch objects come out without a generated placeholder texture. Personality components carry id, name and sex. The Poster lies within the x range of the Place objects. The Stats object is at counter height with its smaller collider. The WaitArea positions are the new four. The WeedCam target matches the new value. A quick play-through should confirm the stats board can still be clicked and customers queue without overlapping anything.